The float item spawner uses misspelled or unclear names. The land-spawning method is spelled "SpawingOnLand", and the local that holds the rolled index into the items array is called "randomTorp". That name suggests torpedoes, but the variable can index any floating item. These names make the spawn logic harder to read and search. I'd like them corrected to plain, descriptive names, with no change to when, where or what gets spawned. This is part of a wider naming cleanup across the scripts.

Today the spawner's update path checks `sTime` against `spawnTimer`. When the timer has elapsed it calls `SpawingOnLand`; otherwise it adds `Time.deltaTime`. Both `SpawingOnLand` and `SpawningProcess` roll `Random.Range(0, items.Length)` into a local named `randomTorp`. That local is then compared against specific indices: 0, 9 and 14 on land, and 8 for the bomb, which is gated by `isSpawnBomb`. It is also used to look up `items[...].name` for `Resources.Load`. The misspelling in the method name is a plain typo. The variable name describes only one kind of item, not an index into the whole item list.

I'll rename the method to `SpawningOnLand`, which matches the spelling of `SpawningProcess`. I'll rename the local to `randomIndex` in both methods. I'm not restructuring anything else. The rolled index, the special-case comparisons, the spawn positions, the `randomIndex = 6` reassignment in the non-bomb branch, and the `sTime = 0` reset all stay exactly as they are. Tidying those up would be a behaviour change and belongs in a separate change.

Since `SpawingOnLand` is private (no access modifier), I expect the only caller to be the one in this class's update logic, which I update too. I should still search the project for any string-based invocation, such as Invoke or SendMessage, that uses the old name, because a missed one would only fail at runtime. The other renames in this cleanup (AnimalGenerator's field, Generator's light array, Hoist's GroundCheck, AnimalAI's generator reference, Float's locals) are independent. A test only needs to confirm that spawning still happens on land and at sea with the same index rules after the rename.